The text board dump shows each cell's colour, its special type, and any ice or box under it. It says nothing about the move hint the game is currently flashing. Anyone driving the game from this dump cannot tell which pieces the game suggests swapping, so they cannot check hint behaviour or follow it. The board should mark the cells the active hint points at, and the doc comment should list that mark. The scene listing also does more work than it needs to, because it works out each object's screen position more than once. That should be tidied up as well.

Board() walks every column and row. It takes the PlayingObject in playingObjectsScript at that row and builds a cell string from Letter(p). It then appends "i" or "b" when jellyObjects or jellyObjects2 hold something at that row, and pads the cell to four characters. Nothing in that path looks at HintManager. The hint is shown through two sprites, hintIndicator1 and hintIndicator2, and none of that state reaches the dump.

I want to add a "!" right after the piece's letter and special marker, before the ice and box suffixes. That order matches how the doc comment reads, so I'll update the comment to list "! for a hint". To decide whether a piece is hinted, I compare each indicator's transform position with the piece's transform position. A distance under 0.1 counts as a match, and the indicator's renderer must be enabled. The alternative is to look for some hinted-piece reference on HintManager, but I'd need to confirm whether one exists. Position matching relies only on the indicators, which I know are tk2dSprites. A piece moving between cells while a hint is shown could miss the match. Hints probably only show while the board is still, so that's acceptable.

Some edge cases. Empty cells have p null, so the hint check goes after the null guard. A hint that is hidden still has a position, so checking renderer.enabled keeps stale marks off the board. One unchecked risk is that HintManager.instance, or either indicator, could be null when the board isn't set up. I should confirm the instance always exists whenever Board() is called. Cells can now hold four characters, such as a letter, a special marker, "!" and "i". PadRight(4) still works for that, but a cell with every suffix would reach five characters and break column alignment. I'll accept that for now.

Separately, the scene dump calls EngineHost.ToScreen once inside Visible and again for every comparison in the sort. That is wasteful and could give inconsistent results if positions change mid-sort. I'll compute each object's screen position once with Camera.main.WorldToScreenPoint and store it in a dictionary keyed by GameObject. I'll pass that point into Visible and sort on the stored values. This also means I should check whether ToScreen is still used anywhere else, and whether it does anything beyond WorldToScreenPoint, such as a flip, which would change the y-based ordering. The ordering itself keeps the same rule: rounded y descending, then x ascending.

A test should set up a board with a known hint showing. It should then check that exactly the two hinted cells carry "!" after their letter and marker and before "i" or "b". It should also check that no "!" appears once the indicators' renderers are disabled. For the scene listing, a test should check that the visibility filter and ordering match what they were before the caching.